Every saved property setter in the playing effects and entities repeats the same boilerplate: compare with the current value, assign, request a preview update, then raise the property's changed event. The copies are noisy, and it is easy for one to drift and forget a step. Each setter should state just its field, value and event, and keep its current behaviour.

Right now, setters like Repeat, CyclicRiseTime and CyclicFadeTime each open-code the same sequence. They return early if the field already equals the value, assign it, call RequestPreviewUpdate, and invoke their own event with EventArgs.Empty. The same block appears in many effect classes. FileName also normalizes null to string.Empty and runs OnFileChanged before the preview update. I want one shared helper on the common base, probably where RequestPreviewUpdate lives. It should take the field by ref, the new value and the event, plus an optional callback for cases like OnFileChanged. That turns each setter into a single expression-bodied call.

The helper needs to keep the order: compare, assign, optional callback, preview request, then the event. The equality check must match today's == for ints, longs, floats, enums and reference types. CompositeColor and ColorStack probably need a look, because a generic EqualityComparer may not agree with ==. Tests should pin down that assigning an equal value raises nothing and requests no preview, and that a change fires the event exactly once.